Namespace resolution in the metadata translator gives wrong answers in two cases. An unprefixed attribute takes the default namespace, but by the XML Namespaces rules it belongs to no namespace. An undeclared prefix looked up against an XmlNode resolves to "" instead of null, which a reader source would return. Both sources should agree and follow the spec.

Right now, when `qName` has no colon, `name[0]` is always set to `_LookUpNamespace("")`, whatever `isAttribute` says. That is correct for elements and wrong for attributes, which need "". I make the choice in the caller, where `isAttribute` is known, rather than inside the lookup: the lookup has no idea what kind of name it serves, and elements still need the default namespace from it. Because an attribute now gets "" rather than null, it also stays resolvable when no default namespace is declared. The other `ProcessName` that takes `isAttribute` should get the same rule, so the two stay consistent.

In the lookup, the XmlNode branch calls `GetNamespaceOfPrefix`, and that call returns "" for a prefix that is not declared. The reader branch gives null in that case, so the callers' null check for an undeclared prefix is skipped for node sources. I turn "" into null only when `prefix` is non-empty. An empty prefix with no default namespace must still answer "", so unprefixed element names keep working. Tests should check three things. An unprefixed attribute under a default namespace gets an empty URI while its element gets the default one. A prefixed attribute still resolves. An undeclared prefix on an XmlNode source gives null, as it does with a reader.